Once the property manager facade has been disposed, initializing it again in the same process does not bring it back to a working state. The facade still considers itself initialized and still reports itself as disposed, so the send handlers, receiver and process control it needs are never rebuilt. A dispose-then-reinitialize cycle inside one process should produce a fully working facade again.

Initialize guards its one-time setup with facadeAlreadyInitialized. Inside that block it builds the send handlers, such as SendModelElementResult and SendMatlabMessage, along with the receiver and process control, and then sets the flag to true. Both initialize paths follow this pattern. Dispose tears down those objects, for example setting processControl to null, and sets disposed to true. It never resets facadeAlreadyInitialized. So a later Initialize skips the whole block, and the facade is left holding null or dead components while disposed is still true. The outside-the-block code only replaces the tracer and clears the buffered handlers, which does not help.

The fix is to keep the once-per-process guard but make Dispose undo it: clear facadeAlreadyInitialized next to setting disposed. In each setup block, set disposed back to false once the new components exist. That way the flags stay consistent with the actual object state. I considered dropping the guard entirely, but that would rebuild everything on every repeat call and change the documented behaviour that repeat calls keep the old handlers. I also update the comment. A test should call Initialize, Dispose and Initialize again, then check that the facade is not disposed, has non-null process control and handlers, and that a second Dispose still runs its teardown.